The ValidatableEntry control cannot show hint text in its field, because it has no Placeholder that pages can set or bind. Forms that use it have empty boxes with no cue about what to type. It should take a placeholder string and show it in the inner entry.

ValidatableEntry wraps a private _entry and exposes a few of its settings as bindable properties. IsPassword, for example, has a propertyChanged callback that pushes the new value down into _entry, and IsEmailEntry changes the keyboard the same way. Placeholder is not passed through at all. A page cannot set Placeholder on the control at all, because ValidatableEntry declares no such property and the inner Entry never receives a value.

I'll follow the existing pattern. A PlaceholderProperty of type string, with no default, writes the new value into _entry.Placeholder when it changes, and a normal CLR Placeholder property sits beside it. A null value simply clears the hint. Other ways would be to expose _entry itself or to inherit from Entry, but both break the wrapper's encapsulation. Pages that should show hints probably need updating to set the new property. A test should check that setting Placeholder, directly or through a binding, reaches the inner entry, and that changing it later updates the entry too.